In the Gantt chart, right-clicking the row header on the left opens a context menu that should not appear there. After a zoom, the chart also re-applies its scroll styling. Both should stop. Clicking a facility header and the scroll position kept through a zoom must keep working.

Right now the constructor assigns LinerHeaderContextMenu as linerHeader's ContextMenuStrip, so any right-click on the row header opens that menu. I don't want to hide or disable the menu's items one by one. Simply not attaching the menu to linerHeader is enough, and it leaves the OnFacilityHeaderClick forwarding on the next line untouched. I still need to check whether LinerHeaderContextMenu is used anywhere else. If it isn't, it is probably dead weight.

The zoom routine computes the scroll values, calls SchedulingScrollTo, sets ZoomRatio to zoomTimes, and then calls SetScrollStyle. I'm dropping that last call. First I need to check what SetScrollStyle does and where else it runs, such as on resize or in the initial layout, so the scrollbars don't go stale after zooming. A test should confirm three things: right-clicking the row header shows no menu, facility-header clicks still raise OnFacilityHeaderClick, and after a zoom ZoomRatio equals zoomTimes while the view stays at the scrolled-to position.